When the app moves between the Home and Scan scenes, the signed-in account does not persist, unlike the badge manager and the retailer flag. The logged-in state should survive scene changes, so a user who signed in stays signed in after scanning and returning.

Right now WBIDManager.Awake just assigns WB = this. The manager sits on the shared managers object that every scene builds. Each scene load therefore creates a fresh WBIDManager, which replaces the static WB, and bLoggedIn goes back to its default. The badge manager and RetailerBuild already avoid this. The test checks that exactly one RetailerBuild object exists and that its flag holds across loads, so I want the account to behave the same way. I'll give it its own root object in the scene setup, next to RetailerBuild, and take it off the managers object. In Awake it calls DontDestroyOnLoad, keeps the first instance as WB, and any later copy destroys its own gameObject. Destroying the whole gameObject is only acceptable because the manager now lives alone on that object. Left on the shared managers object, it would take the other managers down with it.

For the test, I'll extend the existing scene-change test. It sets WBIDManager.WB.bLoggedIn to true before tapping Scan, then Home, and after each load it asserts that WB.bLoggedIn is still true. That pins down two things: the singleton survives the load, and the duplicate built by the new scene does not replace it.